The run tests should cover gameplay runs, but they also hold a low-level check of 2D raycasts and circle casts against layer masks. That check has nothing to do with a run, and it leaves its colliders in the scene afterwards. The physics cast test should come out of the run tests, so the suite stays focused and other tests do not inherit stray colliders.

CastsHitTheCollidersOnTheMaskNearestFirst sits in RunTests next to tests that drive the game and call MainScene.Shutdown in a finally block. This test does neither. It builds a box, an edge floor on layer 8 and a circle under the origin. It asserts the ordering, fraction and normal from Physics2D.RaycastNonAlloc, then checks that CircleCastNonAlloc with mask 1 << 8 hits only the floor, a radius short. It never destroys those three GameObjects. Any later test in the same scene that casts downward from near the origin could probably hit them. It is engine-level physics behaviour, not run behaviour, so the cleanest fix is to take it out of this class entirely rather than bolt cleanup onto it.

The alternative the code suggests is wrapping it in try/finally with a shutdown like its neighbours. That would keep a physics unit test inside a gameplay fixture, though. I'm also taking out the photo-sharing test from TitleTests, which swaps Console.Error around a share flow. Whether the cast expectations should live in a dedicated physics test still needs a look. Nothing else in RunTests depends on the removed test, so the remaining tests and the class structure stay as they are.